The elevated driver-install process returns bare numeric literals as exit codes, with -1 for failure and 0 for success. This scatters magic numbers and makes the success and failure meaning hard to read and easy to get out of step. Every code path should use one shared, named exit-code definition.

In the install flow, Install() returns -1 in three places: when the process is not running as administrator, when InstallSyranexWinUSB fails, and on the fallthrough at the end. The caller then compares the result against 0 to decide whether to log "DriverFailed". The uninstall side has the same pattern with exitCode = -1 and 0. I want both sides to use named success and failure values on Program so the meaning is stated once. That is cleaner than adding separate per-file constants. Program.Success has to equal 0 and Program.Failure has to equal -1, so the actual process exit codes stay as they are.

The SendClientProcessFinished calls in Install still pass 1 as their code. I'm leaving those alone because they are IPC codes, not process exit codes. The uninstall path passes -1 in four of its IPC calls, and I'm switching those to Program.Failure as well. A test should pin the returned values for the non-admin and WinUSB-failure paths, and check that the success comparison still treats 0 as success.